The progress dialog misbehaves when things go wrong. If the background work passed to the progress runner throws, the dialog never closes and stays on screen while the exception escapes. Hiding or unhiding the dialog while it is being closed can hang the application. Calling SetAsOwner after the progress form has closed can fail when it tries to parent a window to a dead form. The dialog should always close when the work ends, whether it succeeds or throws. Hide and close should be able to overlap without freezing, and setting an owner should tolerate a closed form.

Both runners, the awaitable one that returns a result and the synchronous one that takes an action, work the same way. Each starts an STA thread for the form, waits for it to be ready, runs the caller's work, and then calls form.Close through the form's dispatcher. The close call comes after the work with no protection around it. If func or action throws, the close never runs and the window is orphaned on its own thread. In the async runner I keep the task from Task.Factory.StartNew, await it inside a try, close the form in the finally, and then return task.Result. I do the same for the sync runner. This keeps the caller's exception intact and only guarantees the cleanup. I don't want to catch and swallow the exception here.

HideOrUnhide takes closeOrHideMutex, checks IsFormOpened, and then runs a synchronous Dispatcher.Invoke followed by evt.Wait(), all while it still holds the mutex. If the form's own thread needs that mutex while closing, the two threads deadlock. The caller waits on the UI thread while holding the mutex, and the UI thread waits for the mutex. The close path probably takes closeOrHideMutex on the form's thread, and I still need to confirm that. The fix is to queue the work with BeginInvoke while holding the mutex, release the mutex in the finally, and only then wait on the DispatcherOperation. The IsFormOpened check still happens under the mutex, so a form already closed is skipped. Waiting on the operation replaces evt.Wait(). The lambda still sets evt, so anything else waiting on it still gets signalled. If the dispatcher shuts down before the queued work runs, the operation should end as aborted rather than block forever. That needs a check.

In SetAsOwner I read the static form field once into a local, so a concurrent reset can't change it between the check and the assignment. I only assign the owner when the form is null or still open. A null form gives a null owner, which is what already happens now. A closed form is skipped, so the window stays unowned and doesn't fail.

Tests should check three things. When the worker throws in either runner, the form closes and the same exception reaches the caller. Calling hide or unhide at the same time as the form closes finishes without hanging. SetAsOwner after the form has closed does not throw and leaves the owner unchanged.